The common view model's error handling names the two `BusinessException` types (the one in `Sydabex.Core.Lib.Exceptions` and the one in `Sydabex.Core.Exceptions`) by a partial path that begins at `Core`. Types are being moved between namespaces across the solution, so that partial path risks binding to the wrong namespace or failing to build. Both exception types must still be caught and shown to the user as alerts, exactly as they are now.

The catch clauses sit inside `Sydabex.Mobile.Mvvm.ViewModels.Common` and write `Core.Lib.Exceptions.BusinessException` and `Core.Exceptions.BusinessException`. C# looks up that leading `Core` from the innermost enclosing namespace outward. Today that probably ends at `Sydabex.Core`. Any namespace named `Core` nearer to this file, for example under `Sydabex.Mobile`, would take over the lookup. The two exception types would then stop resolving, or resolve to something else, and the build breaks or the wrong exception gets caught. With namespaces being shuffled across the solution, that is a real risk. I'm replacing the relative prefix with the full `Sydabex.Core...` path in every catch. That covers the outer command handler with both types, and the async and sync execute helpers that catch only the `Core.Exceptions` type.

I could add `using` aliases or a `global::` prefix instead. Spelling out the full namespace is the smallest change, reads plainly, and keeps the two same-named types visibly apart. The behavior must not change: each catch still shows `businessException.Message` through `NavigationService.AlertAsync`, and the catch order stays as it is. I still need to search the rest of the mobile project for other `Core.`-relative references. A test should throw each `BusinessException` type from a command and check that its message is the one alerted.